The matrix setup form still derives from the old EVDELIN form base and still logs through EVDELINException. The business layer now uses RIAA-named types, so this form has to follow. Until it does, it is out of step with the other forms, which are being moved to the RIAA types as well.

MatrixSetupFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase. In its load handler's Catch block it builds an EVDELINException from the caught exception and then shows a message box. The base type and the exception type are being renamed to RIAAFormBase and RIAAException, and sibling forms such as ViewMessagesFrm, MonitorFrm, RemoteLocSetupFrm and TransSummary are moving with them. So I point the Inherits clause at RIAAFormBase and construct RIAAException in the Catch. The message box and the Finally block stay exactly as they are.

I am keeping the fully qualified Inherits form rather than adding an Imports line, so the file keeps its existing style. The Finally comment says the busy state set by Working never sticks. That behaviour is not part of this rename, and I leave it alone. I should also grep for any other EVDELIN references still in this form. A build is the main check: a test should confirm the form compiles and that loading still reaches LoadPage.